The page code names the same things differently from one file to the next. The raw server reply is called `data` here and `responseString` on another page. The tapped Id label is called `item` here and `itemtappedid` or `label_item` elsewhere. These mismatches make the pages harder to read side by side. I want consistent, descriptive names across the page classes, with no change in behaviour.

In the order submission, the body read from the POST response is stored in a variable called `data`. It is then compared with "Not orders", checked for null or empty, and assigned to IdOrd. In OnItemSelected_list, the sender is cast to a Xamarin.Forms.Label and stored in `item`, and its Text is converted to the category id that goes into the "children_id" preference. Both names are vague. The other pages are being brought to the same vocabulary: `response_string` for a response body and `label` for a tapped Id label. So I rename the two variables here to match. `data` is a poor choice because it is a string and not structured data, and `item` hides that the sender is a label.

This is a pure rename inside two methods. The comparisons, the null and empty check, the Convert.ToInt32 calls, the preference keys and the navigation all stay exactly as they are. The redundant ToString calls on a string also stay, because removing them is a separate cleanup. I need to make sure every use inside each method is renamed and that neither new name collides with a field or another local. `label` is probably free in this class, but it still needs a look. There is no behaviour to test. A build, and checking that order submission and the category tap still work, is enough.